Several data-model enums cannot represent values that the data now carries. These include burette calibration categories and types, LARS action states, component types and test results. Records with such values probably fail to deserialize or get misread. The models need to accept these values while existing values keep their meaning.

Today BuretteCalibrationCategoryDataModel stops at WeightAt100, and BuretteCalibrationTypeDataModel knows only RefBurette and SeriesBurette. LarsActionStateDataModel ends at Failed = 4, ComponentTypeDataModel at BuretteDrive = 1, and TestResultDataModel at Passed. Names such as Ten, Fifty, Hundred, Gravimetric, Volumetric, Sent, Complete, APRErrorNok, Misc, Certificate, ProductInformation, NotTested, NotApplicable and Tested have nowhere to land. BuretteCalibrationTypeDataModel is serialized by name through StringEnumConverter, so an unknown string probably throws. I still need to check how the other enums are serialized.

I append each new member at the end of its enum. I don't insert them or renumber, so existing members keep their implicit or explicit integers. In LarsActionStateDataModel the new members follow Failed = 4 without explicit values, so None becomes 5 rather than 0. That looks odd, but it leaves stored values unchanged. Mappers and switch statements over these enums still need a look for unhandled cases. Tests should pin down that each new name round-trips through JSON and that the existing numeric values stay the same.